The Reset Config tool in the main window does not put the scope back to its starting configuration. After a user enables extra channels, changes the timebase or moves the trigger source, pressing Reset Config should restore the default channel, timebase and trigger settings.

In the main window view model, the tool dispatch switch has cases for panels such as the annotations panel, and then opens the tool's dialog through ToolDialogs.Open. A ResetConfigToolsPanelViewModel reaches the dialog but never touches the model, so nothing gets reset. I want defaults that match exactly what a freshly built scope has. The simplest way is to build a new ScopeModel on the same DeviceController, take its GetSettings(), and apply them to the current model with ApplySettings. This reuses the same settings round-trip that saving and loading probably use. I don't have to keep a second list of default values that could drift apart from the constructor.

The test has to show that the reset covers channels, timebase and trigger together. It serialises GetSettings() through WriteBlock into a StringWriter right after the window is created. Then it enables channel 1, sets TimePerDivision to 2e-6 and sets TriggerSource to "B". It checks that the text has changed, presses ResetConfig, and asserts that the text matches the first snapshot again.